In State_JumpKick, the SetKickDir method uses opaque local names like num, num2 and vector while it searches for the nearest walkable node. This makes the nearest-node logic hard to follow. The names should describe what they hold, and behaviour should stay exactly the same.

SetKickDir starts with a sentinel distance of 100000f. It loops over the walkable nodes that the grid graph returns for the normal given by GetNewNormal(dir). For each node it measures Vector3.Distance to dir. Whenever that distance is strictly smaller than the current best, it replaces dir with the node and updates the best. Then it sets the "State" animator float to 6. The generic names num, num2 and vector hide this "track the nearest so far" pattern.

I'm only renaming the locals, to nearestDistance, distance and node. I'm not restructuring anything, for example pulling the search into a helper, because the goal is readability with no change in behaviour. One subtlety stays as it is: dir is overwritten inside the loop, so each later comparison measures from the last chosen node, not from the original direction. I'm not fixing that here. Because the renames are local, nothing else needs to change. A test should confirm that the kick direction picked for a fixed set of nodes is the same as before.